The manager list screen has two local variables whose names are misleading. The loop that copies fetched managers into the cache uses `_manager`, and the leading underscore makes it look like a field instead of a local. The search handler uses a flag called `scrollIntoViewed` that is true before anything has been scrolled to, which is the opposite of what the name suggests. Both names slow down reading and invite mistakes when the code is edited. They should be renamed to say what they hold. Behaviour must not change.

The refresh loop looks up each incoming manager by its lowercased `_id` through `Manager.getById`, or creates a new `Manager`. It then overwrites fields on that object and stores it in `managerMap` before calling `Manager.setMap` and `Manager.refresh`. The local is named `_manager`, but `Manager` itself uses underscore-prefixed fields such as `_id` and `_bossId`. So `_manager._id` reads like a chain of fields, when it is a local that is either the cached instance or a fresh one. I'll call it `cachedManager` because that is what it ends up being: the object that goes into the map. The loop variable `manager` keeps its name because it is clearly the incoming record.

In the search handler, the flag starts as true, is set to false just before the first highlighted manager is scrolled into view, and stops any later scrolling. `scrollIntoViewed = true` says "already scrolled" at the moment nothing has been. `isFirstMatch` describes the guard correctly: it is true until the first match is handled. I thought about turning the loop into a separate `FirstOrDefault` query for the scroll target. That would split the highlight update and the scroll across two passes and change more than a rename needs to, so I'll keep the single loop.

These are pure renames inside method scope. The lowercasing, the "(없음)" fallback for `bossName`, the keyword matching, the `changed(nameof(Manager.isHighlighted))` notification and the single `ScrollIntoView` call all stay as they are. I should check that neither new name shadows a member or another local in the enclosing scopes. A companion cleanup in another file renames a similarly unclear `value2` to `newValue`, so this matches the same tidy-up.

No new test is strictly needed. An existing or quick test should still show that a search with several matches scrolls only to the first highlighted manager, and that a refresh reuses cached instances keyed by the lowercased id.